Today, calling Prelogin with an empty server always connects with the hard-coded server, user, password and database, so the library cannot be pointed at another database without code changes. With no server given, it should read the DB_SERVER, DB_USER, DB_PASSWORD and DB_NAME settings, falling back to the current values when they are unset. This lets deployments and tests target their own database.

Right now the empty-srv branch of the Prelogin constructor writes fixed literals into the static members SrvName, UsrLog, UsrPass and NombreBaseDatos on EntidadesUtiles. Those statics apply to every later connection in the process. So the only way to reach a different database is to pass all four arguments explicitly, and callers that rely on the default cannot be redirected. I want each field to read its own environment variable and use the existing literal through ?? when that variable is null. Reading per field keeps the fallback independent, so a partly set environment still works. The explicit-argument branch stays as it is, and the doc comment must now describe the settings.

One edge case: ?? only catches unset variables, so an empty string set in a variable is used as-is. That is probably acceptable. Because the values are process-wide statics, a test has to set the four variables, construct something that runs Prelogin (DatosPais, for instance), and check the string from Complementos.ConnString. It should then clear them, construct again, and expect the hard-coded defaults. It should restore the saved values afterwards and run without parallelism.